The logo control currently shows its Chinese-language artwork (gpath) whenever the culture name is anything other than an English one. That is wrong for places where the logo should not be the Chinese variant even though the culture is non-English. The Chinese artwork should appear for a non-English culture only when the control is marked as the Chinese variant.

Today the CulName property-changed callback and gpath_Loaded run the same selection. An "en-" culture shows PGrid and collapses gpath. Any other culture collapses PGrid and shows gpath. So every non-English culture gets the Chinese path, whatever the instance is meant to be. I want the non-English branch to also require the control's IsCN flag. The doc comment says the two places must stay in step, so I add the same condition to both rather than changing only one. I also note the rule in that comment.

When the culture is non-English and IsCN is false, neither branch I touch runs. What the control then shows depends on any later branch or on the current visibility, and that still needs a look. The callback reads IsCN at the moment CulName changes. If IsCN can be set after CulName, I need to check whether IsCN re-runs the selection, and probably have it do so. Tests should cover "en-US" with IsCN true and false, "zh-CN" with IsCN true (gpath visible) and "zh-CN" with IsCN false (gpath not shown), on both the property-change path and the load path.